The personnel forms and the dialogs they open have drifted apart. The staff forms sit on an older base class, and one of them opens a second, separate dialog on every click. Their files also import many namespaces they no longer use. I want these forms on one shared base with one dialog per form, and the stale imports cleared out, so the dependencies are easy to read.

This dialog file in Lorsavio.BaseObjects.BaseDialogs imports Lorsavio.BaseObjects.Elements, BaseObjects.IOC, the BaseFormUI and FormActions namespaces, and ZzsbModel.Constants, DataBind, ZzsbInfoService and Util. What it actually uses seems to be limited to the extended controls, the view models, QyZzsbService, BaseControls and the usual System namespaces. The personnel forms are moving from StaffStatusBase to QyRyqkBase. I am pruning their leftover imports at the same time, so I am clearing this dialog's imports too. That keeps the rework from leaving a trail of false dependencies on namespaces the dialog never touches.

The edit only removes using directives, so behaviour cannot change. The one risk is that an extension method or a type is resolved through one of the dropped namespaces. The check is a clean build of the solution. If the build fails, I restore that specific import rather than all of them. No new test is needed beyond making sure the project still compiles and the dialogs still open.